The construction tests only cover AP, and only loosely. The class summary claims AP, AS, EW, AOP, K, KE, KEM, II and HP, but only AP has a test. That test writes a debug dump to a temp file and checks little more than which dialog opened and that a position named P1 can be listed. We need tests that check what AP actually puts in the drawing, plus a test for AS adding a board to a picked position. The setup steps should be reusable, so that other command tests can start from a real position with a board.

Today ConstructionTests has a static Position(form, name) helper. It answers FormPosition by typing the name into the first text box, checking "Outline only" and pressing OK. AP_AddsAnOutlinePosition resets the host, runs MTpro.Construction.AddPosition through Answer.Dialogs and writes the shown dialogs, entity details and host log to a file under /tmp. It then asserts that the dialog list is just FormPosition and that MTproMacroList yields one position named P1. That file write is leftover debugging and should go. The MTproMacroList assertion goes through the list's own filtering, which cannot tell a block reference from a macro while CU_BLOCK_REF is an alias of MT_MACRO, so it says little about the drawing itself.

I want AP's setup as one reusable call, AddOutlinePosition(name). It resets the host, answers the dialog and returns the dialog names with everything after the colon stripped. The AP test then asserts directly on Host.Entities. There should be exactly one CMegaMacro, named P1. Its info should start with "<Basic>" and contain "  <PosName>P1</PosName>" as its own line. The first two entities should be the macro and an MT_FEMBED holding the tree, followed by 12 MT_LINE outline entities, with MT_ENDMAC last. For the macro types I switch the using to AlsaZo and spell ElvoRix.MTpro types out in full.

Checking info line by line depends on the XML serializer's output being split on bare "\n" as well as "\r\n". Otherwise, on a runtime with Unix line endings, the whole basic info lands in one string. Reading the tree back also depends on the node type names resolving under ElvoRix.MTpro rather than MegaCAD.MTpro, and on MTproMacro's node constructor chaining to its own parameterless constructor. Those fixes go in alongside this.

For AS, AddBoard picks P1 by the id of its first outline line and runs MTpro.Construction.AddElement. In FormAddElement it selects the Cuboid element. It sets the name to "Board" and the text boxes at indices 3, 4 and 5 to 600, 500 and 18, and it unchecks "Automatic thickness" so the 18 is probably kept rather than recomputed. FormKs is confirmed with OK, and any other dialog is left unanswered so that it shows up as a failure. The test expects exactly FormAddElement then FormKs.

To check the result I read the tree back from the stored macro through a Tree() helper that builds an MTproMacro from P1 and returns its NodeData. It should hold a single element named Board with L, W and T equal to 600, 500 and 18. In the drawing there should be a single MT_OBJ3D. I compare the volume of its body box to 600·500·18, to three decimals, rather than comparing corners. The coordinate system decides which axis carries which size and where the box sits, and the product of the three extents does not depend on either.

These helpers are public and static so that an edit-commands test class can build the same cabinet and then delete, deactivate, hide or show it. The class summary is narrowed to AP, since that is all it claims to cover for now. AddOutlinePosition resets the host on every call, so every test starts from an empty drawing no matter which ran before it.